Many systems build the same quarter-, half- and three-quarter-second TimeSpan values inline wherever they throttle, delay, buffer or time a stream. These common durations should come from one shared place, so they stay consistent and can be adjusted in a single spot.

In EnableDisableShopSystem, the OnEnable setup creates a local timeSpan of 0.25 seconds just before building the merged recheck stream. It uses that value once, to throttle CameraStream before that source is mapped to true and merged. The same 0.25, 0.5 and 0.75 second durations appear in other systems too, written as TimeSpan.FromSeconds with double or float literals. The values match, but each call site builds its own copy. I am switching all of them to shared static TimeSpan fields on StaticVariables, so here the local goes away and the Throttle reads StaticVariables.TS_0_25 directly. I am not keeping a renamed local, because a one-use variable that only aliases a shared constant adds nothing.

The behaviour has to stay exactly the same. That means the same 0.25 second throttle on camera changes, and the DelayFrame chaining and subscription are left untouched. Whether FromSeconds gets a float or a double does not matter for these values, since 0.25, 0.5 and 0.75 are exact in both. A test should confirm that the camera source still throttles at 0.25 seconds and that rechecks still fire with the same frame delays.